The career level-select code is hard to read because of its local variable names. The save-file selection uses a variable called `Path`. The card loop uses `Card`, `Prev` and `Pass`. The centering routine uses `obj`, `panel1` and `sv`. The default-data builder uses `d`. Related code that launches a level and spawns enemies uses `carJobs` and `fac`. These names are inconsistently capitalized or say little about what they hold, so every change here costs time. The locals should get clear, consistently cased names, and the way levels unlock, display and center should stay exactly the same.

The method I'm cleaning up works out which save to read. It starts from "CopData" and switches to "WantedData" in wanted mode, then reads that name plus ".data" into `data`. It then walks `data.Elements`. For each index it finds the matching `CopLevelCard` by `WaveIndex`, skips missing cards, and works out whether the previous level is passed, with level 0 always open. It also picks a card to center on. That is the card before the first locked one, or the card with the highest `WaveIndex` when nothing is locked. `SetToCenter` then waits briefly. It centers through `UICenterOnChild` if that exists and is enabled. If no `UICenterOnChild` exists, it springs a clipped `UIPanel` by an offset, keeping any axis the `UIScrollView` can't move.

Nothing here misbehaves. The problem is the names. `Path` reads like a type name rather than a local holding a file name. `Card` and `Pass` are capitalized like types. `Prev` hides that it holds the "previous level passed" flag. `Pass` is used twice for the card to center on. `panel1` implies a `panel2` that doesn't exist, and `sv` and `d` are opaque. I'm using `fileName`, `card`, `previousPassed`, `centerCard`, `target`, `panel`, `scrollView` and `defaults`, which say what each one holds. Reusing `centerCard` in both places makes it clear that the two branches decide the same thing.

The one real trap is that `SetToCenter` is started with `StartCoroutine("SetToCenter", ...)` by string, and the existing comment warns that renaming the method breaks it silently. So I rename only its parameter, from `obj` to `target`, and leave the method name alone. Switching to the typed `StartCoroutine(SetToCenter(...))` form would get rid of the string. But that changes how the coroutine is started, and this pass is meant to change nothing at runtime. Also, only the string form can be stopped by name, and I'd need to check nothing relies on that first. I'm also not touching field names like `StarsSpecific`, `Stars` or `IsPassed`. They may be referenced elsewhere, possibly from the inspector, and renaming serialized fields can drop assigned values.

The same cleanup applies to the two collaborators. In `CopLevelCard`, `carJobs` becomes `jobs`. The `datas[WaveIndex]` reads and the `SetUpEnemies()` call keep their order, since the comment says enemies are set up after all `GameManager` fields are assigned. In `CareerJobs`, `fac` becomes `factory`. The temporary `Enemy` only existed to be stored into `data.Enemies[i].Obj`, so I assign the `CreateEnemyCar` result directly. Slots with an empty ID still `continue` and keep `Obj` unset.

The edge cases are the ones the behavior already depends on. The save file must still be chosen from `careerGameMode`, with exactly the same names and extension, or existing saves would stop loading. `GetDefaultData` must still give 20 fresh elements. Cards missing for an index are still skipped, and `Centered` still stops a second centering in the loop. The fallback still runs only when `cards.Length > 0`. Each renamed local must be replaced everywhere it is used, including the `SetData` argument and the offset calculation, where a missed spot would not compile.

A test should confirm behavior is identical. With levels 0 to 2 passed and level 3 not passed, so level 4 is locked, the card for level 3 is centered. With everything passed, the highest-`WaveIndex` card is centered. Each card gets `SetData` with its own stars and the correct previous-passed flag. Police and wanted modes read "CopData.data" and "WantedData.data" respectively. Launching a level still populates enemy objects for non-empty IDs. I'd also check that the coroutine string still matches the method name.